The hero services pass raw numbers as custom network message IDs, such as 402 for the hero card info reply and 317 for the evolve-hero request. Other services do the same, so the pairing of each register with its unregister, and of each request with its reply channel, depends on matching bare integers by eye. Every such ID should instead be referenced by a readable, centrally defined name, and the values sent and listened on must stay the same.

Right now the hero evolution service registers OnHeroCardInfoHandler on channel 402 when it starts and unregisters it on 402 when it stops, and it sends the evolve request as custom message 317. The soldier upgrade service also listens on 402, and a comment notes that HeroCardInfoPanelService decodes that message too. Because the number is repeated in several files with nothing tying the copies together, a typo in one of them would quietly break the link between a register and its unregister, or between a request and its reply. I plan to replace each literal with a named constant, one set for server-to-client channels and one for client-to-server ones, and to do it across all the services in the same pass.

Each name must hold exactly the integer it replaces. For this file that means the server hero cultivate channel is 402 and the client hero evolution message is 317. The shared 402 has to resolve to the same constant in every file that uses it. I have to check that both Start and Stop switch over together, since a register and an unregister on different values would leave a stale callback behind. Some files probably still contain bare literals, for example the ContainsCustomCallBack(213) check in the world trend service, and I need to look for those. A test should confirm that every constant equals its old literal.